The bulk goods price update has no test pinning down what it sends to the stored procedure. The formula string must reach UP_BD_UpdateAllGoodsPrice while the attached price list stays out of the parameters. Without a test, a regression could silently pass the list.

PriceManager.UpdateAll takes a HashObject holding the formula under the key "Fumula" (spelled that way, which is unclear but is the key the procedure expects), alongside a "priceList" array. It calls UP_BD_UpdateAllGoodsPrice. Nothing checks that the formula arrives intact or that the price list is kept out of the command's parameters. If the data were ever mapped wholesale into parameters, the array would probably leak through or break the call. I am adding a test beside the existing ones, using the same stubbed connection and CommandLog they use.

The test builds the row with the formula "1,2,*,1.1,2", attaches a one-item price list, clears the log, and runs UpdateAll inside a Task. It then asserts that the result reports success and that exactly one recorded command has that procedure name. That command must carry the formula value unchanged, commas and decimal included. None of its parameter keys may equal "priceList", with any leading '@' stripped so a prefixed name is also caught. No production code changes.